When a noble text object's RectTransform is stretched to fill its parent (anchors spanning 0 to 1, size delta of zero), its text pane is laid out with no real height. Text should lay out and show in the parent's full height, just as it does with fixed-size anchors. Stretch layouts are a normal way to place UI, so they need to work. The paging behaviour around partial last spreads should also be covered by tests.

The text pane's rect takes its height from `rectTransform.sizeDelta.y`. That equals the real height only when the min and max anchors coincide. When the anchors stretch, sizeDelta is the difference from the parent's size, which is zero in the case I care about. So the pane gets zero height and nothing fits on a page. The pane's mesh has the same fault: it builds its corners from half of sizeDelta around the pivot. I could work out the height from the anchors and the parent myself, but `rectTransform.rect` already resolves anchors and pivot. So I read the height from it, and I take the mesh corners from `rect.xMin/xMax/yMin/yMax`. That also stays correct when the pivot is not centred.

For the test, I parent a one-line noble to a plain frame and stretch it with zero sizeDelta. I wait until "line0" is shown, then assert that the child TextPane's rect height is 100. While I am on paging, I also pin down spread rounding. With one line a page, 8 pages over 3 columns must give 3 spreads. Spread 2 shows "line6|line7", and `GoToNextPage` from there stays on page 2 instead of running past the end.